The respin count that SlotsMachineDB reports cannot tell apart a slot that has no respin feature from one whose respins are used up. Callers want an unambiguous "no respin here" value, so that respin UI and logic only act on slots that actually have respins.

Right now the V_RespinNum getter on SlotsMachineDB simply returns m_NowMission.RespinNum. V_RespinAll already exposes m_NowMission.RespinAll. A mission without respins probably leaves RespinNum at 0, which reads the same as "respins exhausted". Callers then have to check both properties, or they mistake one case for the other. I want the getter to return -1 whenever RespinAll is not greater than 0, and otherwise the real remaining count. I could add a separate boolean property, but putting a sentinel in the existing value keeps current callers working and makes the meaning explicit. I'll update the comment to say the value is -1 when the level has no respin.

The setter stays a plain write to RespinNum and does no clamping. That means that on a slot with no respins, writing a value and then reading it back still gives -1. This asymmetry is intended. Any caller that compares V_RespinNum with 0, or counts down to 0, probably needs a look so that -1 is not treated as a real count. Tests should pin down three cases: -1 when RespinAll is 0, the real count when RespinAll is positive, and 0 when all respins are used.